The hash-checking loop reads each line of the hashes file through single-letter variables, `l` and `p`, which makes it hard to follow at a glance. Rename them to descriptive names so the loop reads clearly, without changing what it does.

The loop reads every line of `hashesFile` and splits it on a colon. The first part is joined onto `folder` to get a file path, and the second part is taken as the expected hash. Missing files are then recorded in the `errors` builder. The names `l` and `p` say nothing about what they hold, and the comment above the split has to talk about `p[1]`, which reads oddly. I'm renaming `l` to `line` and `p` to `parts`, which match what they are: one line of the file and the pieces of that line after splitting.

This is a rename only. The split, the indexing of the first two parts and the missing-file check all stay exactly as they are. The comment about a line without a colon still applies, so I'm changing only its reference to `parts[1]`. How such lines are handled deserves its own change. Both variables are local to the `foreach`, so nothing outside the loop needs updating. Existing tests should pass unchanged.